The login request no longer builds against the reworked server-request API. `PersistentScene.RequestToServer` now takes its callbacks and options under the names `onResponseSuccess`, `onResponseFail` and `requestToServerArgs`, but the login scene still passes them under the old names. Login must compile and behave exactly as before: the same funnel tracking, its own error handling, and the SSL option.

The login scene calls `RequestToServer` with named arguments: `successAction`, `failureAction` and `requestArg`. The reply-handling coroutine takes `onResponseSuccess`, `onResponseFail` and `requestToServerArgs`. The public `RequestToServer` probably uses the same names, so named arguments written with the old names no longer bind. I keep the call named rather than switching to positional arguments. The delegates are long, and the labels are what make the call readable. Renaming only the labels leaves the bodies untouched. Both branches still track `GAME_REPLY`, only success tracks `GAME_START`, and the flags stay `HideErrorPanel | SslRequest`.

One edge case matters. With `HideErrorPanel`, the generic failure path should skip its popup and leave error display to this callback. A transport failure or timeout now reaches this callback as `NETWORK_UNABLE`, so login's own error text must handle that key. I still need to search for other callers that use the old names or the old `NoLoadingUi` flag, which the gacha scene now replaces with `HideLoadingPanel`. A test should confirm that a failed login calls the failure delegate once, tracks `GAME_REPLY` but not `GAME_START`, and shows no generic error popup.